The local flag that holds the result of the single-item discount check is called `fg`. The name says nothing about what it means, so the branch deciding between goods_detail and goods_tag is hard to follow. The code should read clearly, with no change in behaviour.

Right now the result of `new GoodSHelper().Isup(goods_info, wxGoods, ref actgds)` goes into a local called `fg`. That flag decides whether goods_detail is built from the deserialized `YGoodsInfo` list, or the configured goods_tag is sent instead. The comment above the branch says this, but `fg` gives no hint of it. Renaming the local to `isup` matches the method that produces it and ties the `if` back to the single-item discount check. A longer descriptive name is possible, but keeping the helper's own term is clearer for anyone reading the two together.

This is a pure rename within one method. I need to replace every later use of `fg` in this scope, and check that no other local named `isup` already exists there, or the compiler will reject it. Nothing else moves, so behaviour stays the same. Existing tests on this payment path should pass unchanged, and no new test is needed.